When the cube folder is configured with forward slashes (for example "C:/c"), the cube date-refresh process is launched with a broken argument string. Its arguments are separated by slashes, so the path splits into extra pieces. The cube path should reach the process as a single segment whatever separator was configured.

The arguments string is built by joining fields with "/": the action, the cube name twice, the DSN from odbc(0), then caminhocubo plus "\" plus cuboname plus "\", and finally "//sim". The comment gives the expected shape for "C:\c": .../D1/C:\c\vendas\//sim. If caminhocubo holds "C:/c", the forward slash inside the path looks to the receiving process like a field separator, so the path is split and every later field moves.

My fix is to turn forward slashes into backslashes on the combined path piece only, just before it goes into the string. I don't want to rewrite caminhocubo itself, because the same variable feeds File.GetLastWriteTime and probably other file calls that already work with either separator. The "//sim" tail has to stay outside the replacement, since those slashes are real delimiters. Because cuboname sits inside the replaced piece, a slash in a cube name is also turned into a backslash there, though it still splits the two earlier cube-name fields.

A configured path with a trailing slash, such as "C:/c/", would come out as "C:\c\\vendas\". That still needs a check against what the receiving process accepts.

A test should build the string for cube "vendas", DSN "D1" and root "C:/c", and expect exactly the documented form, /alj/alj/criadatacubo/vendas/vendas/D1/C:\c\vendas\//sim. A backslash root should give the same result.